The XCPT logic checks whether a job's language list contains XPS to tell whether the job already carries an XCPT ticket. The language that actually marks an existing XCPT is Xpif. As a result, jobs that already have an XCPT may get a second one added, and XPS jobs are wrongly treated as having one. Detection should key on the right language.

NeedAddXcpt sets noXcpt by checking that JobLanguages does not contain JobLanguage.Xps. JobWillContainXcpt returns true when the job contains Xps or when NeedAddXcpt is true. The enum member that stands for an embedded XCPT ticket is Xpif. Xps is a page description language, and JobModifierSelector lists it among the formats the parser supports for modification. Because of this mix-up, a job that already carries an Xpif ticket can still get a new XCPT, and a plain XPS job reports that it will contain XCPT even though it has none. The fix is to swap Xps for Xpif in both places and leave the tag, vendor and PJL conditions alone.

The job modifier branches on the same marker, so it has to switch from the old XCPT member to Xpif as well. In the buffer-writing step, when a PJL header already exists but an XCPT must be added, it probably also needs to place the new XCPT after the first PJL line. The test that builds a request with JobLanguage.Xps and expects JobWillContainXcpt to be true should use Xpif. A further case is worth adding: an Xps-only request with no matching tag should report false.